When saving a trex's media, the code looks up and replaces the media table under the EvveNix_Trex_Main_Items_Media name. It also loads the replacement through an EvveNix-named database getter. The rest of the app uses the MyGeoTrex names for these tables and getters, so this path does not line up with them. This block should use those names so media rows are found and saved.

Right now this block indexes _dsGeoTrex.Tables by "EvveNix_Trex_Main_Items_Media". If that table has no rows, it removes the table by that name and appends a fresh one from Get_EvveNix_Trex_Main_Items_MediaByTrexMainItemsGUIDLanguage, called with a new GUID. It then calls AcceptChanges on the table at Tables.Count - 1 and takes dtxInsTmp from the same name. Other code that changes alongside this, such as the video lookup and the codes getters, uses the MyGeoTrex_/MYGeoTrex_ names. So the dataset and database layer probably name this table MyGeoTrex_Trex_Main_Items_Media too. If they do, the lookup by the EvveNix name would not find the table.

I'll change all three table-name strings and the getter to the MyGeoTrex form together, since a partial rename would break the Remove/Add pairing. One condition matters: the table the getter returns has to carry exactly that name. Otherwise the later dtxInsTmp lookup still misses, and I still need to check that in the database class. A test should run the empty-media path and confirm that dtxInsTmp is the newly loaded table and receives rows.